The build-menu scroll list puts every build item at the same spot. Now that clicking or pressing a control first checks that a camera shows it with nothing in front, each item after the first lies under another item and can't be pressed. Each entry should stand at its own place, side by side as the list shows them, so a player, or a session script, can press any build button.

Right now Item sets every item's transform.position to the same point, (-850, -100, -10), whether it is the list's own first clone under list.transform or a prefab registered under "Prefab/UIScroll/" for the later entries. The new press check in the session follows EZ GUI's rule that a touch goes to the first collider its ray meets. Since every build button sits at the same point, the ray for any later entry meets another entry's button first, so that entry counts as covered and can't be pressed. The list here does no layout of its own, so Item has to place each entry itself.

The fix is to pass the entry's index into Item from the loop that already has i, and to shift x by 90 per entry: -850 + 90 * index, with y and z left as they are. Index 0 keeps its old place, so the tutorial's "Sc_Warehouse_01(Clone)" stays where it was. I still need to check that clones made from the registered prefabs keep the prefab's position and that 90 is wider than a button's collider. A test should press a build button other than the first through the session and see that button's own action fire, not a "can't be pressed" message.